In the AFIP/ARCA fiscal services class, the two injected dependencies are held in fields with unclear names, afnv and afnw. Whoever reads the ticket-fetching code cannot tell that one is the system configuration service and the other is the AFIP token cache without going back to the constructor. The fields should carry names that say what they hold, in the underscore style the codebase uses elsewhere. This is a readability fix only, so the class should behave exactly as it does now.

ImpuestosServiciosFiscales takes an ISistemaConfigService and an IAfipTokenCache in its constructor and stores them in afnv and afnw. Further down, the session-building code calls afnv.GetParametrosAsync(alias) to look up the CAECERT certificate. It then calls afnw.GetAsync(alias, cuit, destino.Id, ...) with a lambda that runs PedirTicketAsync only when the cache needs a new ticket. Neither field name says anything about its role. That hurts most in the ticket path, where the comments about the cache key and the TopeTicket wait sit next to a call whose target is unclear.

I'll rename them to _sistemaConfigService and _tokenCache, which follow the constructor parameter names and the underscore convention. LibroIvaService is getting the same treatment, including an _sistemaConfigService field, so the names stay consistent across services. I could also mark the fields readonly, as LibroIvaService does. But that goes beyond a pure rename, so I'm keeping this change to names only. The constructor signature stays the same, so dependency injection registration and callers are unaffected. The fields are private, so nothing outside the class can refer to them. Before finishing, I still need to search the class for any remaining use of afnv or afnw, since other methods may touch them.

No behaviour changes. The alias/CUIT/service cache key, the SinTicket short-circuit and the capped wait on the ticket all stay as they are. The main check is that the project compiles with no leftover old names. Existing tests of the session path should be enough, for example one asserting that a missing CAECERT returns the "No hay certificado de ARCA" message and that the token cache is called with alias, cuit and destino.Id. Those tests should pass unchanged.